In the TCP receive thread, the local variable holding the cast manager object is called `mManager`. Across this library the `m` prefix marks instance fields such as `mHost`, `mPort`, `mEvent` and `mStream`. So expressions like `mManager.mPort` read as if a field were being reached through another field, and the receive code is harder to follow than it should be. The UART reader thread has the same problem with its `mPort` local. Locals in these thread routines should follow the ordinary local naming style. Connection, receive and disconnect behaviour must stay exactly as it is.

The TCP receive routine takes an `object`, casts it to `ManagerTcp`, and stores it in a local named `mManager`. Everything after that goes through that local. It parses `mHost` into an `IPAddress` and connects to `mPort`. It grabs the stream and reports `PORT_EVENT_CONNECTED`. Then, while `tcpClient.Connected` holds, it reads into a reusable buffer and hands each non-empty chunk to `mStream?.OnReceive`. It reports `PORT_EVENT_DISCONNECTED` and breaks on a zero-byte read or on several exception types. The logic is fine. The trouble is purely the name.

The `m` prefix in this codebase means "member field". `mHost`, `mPort`, `mEvent` and `mStream` are all fields on the manager. Giving the local the same prefix makes every access look like a chain of fields. A reader scanning the method can easily mistake `mManager` for a field of the enclosing class and go looking for where it gets assigned. The UART reader thread repeats the pattern with a local `PortUart mPort`. That is doubly confusing, because `mPort` is also the name of the TCP manager's port-number field. I want the locals to read as locals.

The fix is a plain rename: `mManager` becomes `manager` in the TCP thread, and `mPort` becomes `port` in the UART thread. I considered dropping the cast local entirely and casting inline at each use. That would scatter casts through a long method and make it worse. I also considered renaming the fields to drop their prefix. That is a much wider change touching every file that uses `mEvent`, `mStream` and so on, and it isn't what this task is about. Renaming the two locals is the smallest change that fixes the readability problem.

The one thing a rename like this can break silently is shadowing. If the class containing the TCP thread method has a field or property named `manager`, the new local hides it inside the method. The compiler won't complain, and any intended reference to the field would quietly bind to the local. I need to check that before settling on the name. The same check applies to a `port` member in the UART class. There, the local's own type exposes a field called `manager` (accessed as `port.manager`). That is fine because it is reached through the local, not the enclosing class. Every occurrence has to change, including those inside the catch blocks and the outer catch at the end of the method. A missed one would simply fail to compile, so the compiler catches partial renames for me. The existing comments refer to behaviour, not to the variable name, so they stay as they are.

Nothing else in the method changes. The `SocketException` catch inside the loop, which has an empty body and keeps looping, is left alone. So are the event messages "连接成功" and "断开连接". Tidying those is a separate concern, and mixing it into a rename would make the change harder to review.

Since behaviour is meant to be identical, tests should pin down the observable sequence rather than anything about names. A test can connect the manager to a loopback listener and assert `PORT_EVENT_CONNECTED` arrives. It can send a few bytes and assert `OnReceive` gets an array of exactly that length. It can then close the peer and assert `PORT_EVENT_DISCONNECTED` is raised. A host string that is not a literal IP should produce `PORT_EVENT_CONNECT_FAILED`. For the UART side, the existing receive path should still deliver data of the length read.